Looking up whether a mix is available offline does not work. The queries against the offline mix table filter on mix.GetServiceId() inside the LINQ expression, and the SQLite LINQ provider tries to send that method call to the database as a function. FetchOfflineMixData and FetchOfflineMixesData need to return the matching offline rows so that offline playback and listing behave.

Both FetchOfflineMixData and FetchOfflineMixesData build a query with SqlConnection.Table<OfflineMixData>(). FirstOrDefault and Where then take a predicate that compares x.ServiceId with mix.GetServiceId(). The provider turns the expression tree into SQL. It does not evaluate the call on the captured mix locally. It treats the call as an SQL function it cannot resolve, so the read fails. That means a mix never shows as available offline. My fix is to call GetServiceId() once, before the query, store the result in a local serviceId, and compare the column with that local. The provider reads a captured variable as a parameter value.

I could instead pull the whole table and filter in memory. That moves work out of SQLite and scales badly, so I'd rather hoist the value. I'm also adding a short comment so nobody inlines the call again. A test should store OfflineMixData rows for a service id and check two things: FetchOfflineMixData returns the converted row, and the plural method returns every match. Other queries in this class probably use the same pattern and still need a look.